Two internal request types, SectionCommandsRequest and EmptySectionRequest3, are declared at the top of the file whose main type is PagedLoadComponent, even though that class does not depend on them. They clutter it and are hard to find. They should live where the section API requests belong, with unchanged behaviour.

At the moment the file begins with two sealed request classes before PagedLoadComponent. SectionCommandsRequest holds a required PrimaryCommand, checked with Should.NotBeNull, and an optional SecondaryCommand. EmptySectionRequest3 is a parameterless singleton exposed through Instance, with a private constructor. Both implement ISectionApiRequest with a Unit result. Nothing in PagedLoadComponent's visible fields points to them, so they are probably only here by accident. The unclear numeric suffix on EmptySectionRequest3 suggests other empty section requests exist elsewhere, which is probably where these belong.

I'll take both classes out of this file and put them, unchanged, into the file or files that hold the related section requests. I'm moving them rather than deleting them because the callers that build them stay valid. After that, the using directives here need a check, since some may have been needed only by these types. Because the types are internal, this is only a build-level move. The project compiling and the existing tests passing is enough to confirm it.